The phone purchase view is hard to read in a few places. The chapter sort comparator copies page indexes into oddly numbered temporaries, the submit handler walks the locked chapters with a hand-written enumerator loop, and a later loop uses a leftover name like current2. The code should read like ordinary hand-written C#, in line with the tidy-up going on in other views. Behaviour must stay exactly the same.

Three spots need work. The comparator passed to chapterSubViewList.Sort copies x.PageIndex and y.PageIndex into pageIndex2 and pageIndex3. It returns 1 when the first is greater and -1 when it is smaller. The submit button builds its "_"-joined id string with an explicit List<Chapter>.Enumerator, a using block and a while (MoveNext()) loop. After a successful purchase, a foreach clears Selected on each locked chapter through a variable named current2. None of this is wrong, but the odd names and the manual enumerator make the intent harder to see. Other views are getting the same treatment: clearer local names, redundant parentheses dropped, and a needless Behaviour cast removed.

I'll have the comparator read PageIndex directly. It is probably a simple property, so reading it twice should be harmless, but I should check it has no side effects. I'll replace the enumerator block with a plain foreach over ContentsHelper.LockedChapters. That keeps disposal and iteration order, so the selected ids come out in the same order and the Trim still strips the leading underscore. Both loops get the clearer name chapter. They sit in separate scopes, so the name doesn't clash. There is nothing to test beyond a regression check: the same selections should yield the same id string, and purchased chapters should come back deselected.